Importing address-book rows on the address-book import page can produce an error message longer than the 100-character error-message column, for example when every field in a row is too long. Those rows should still go into the downloadable import-error sheet, with the message cut to fit. Otherwise, a file with badly oversized rows cannot be diagnosed from the error report.

Today, the import loop joins all validation messages for a row with "\r\n" and writes the result straight into dr["錯誤訊息"]. The exception path also writes ex.Message there as is. The column is meant to hold at most 100 characters. A row where many fields each break their length limit, like name, address and the rest, builds a joined message well past that. I plan to truncate to 100 characters at both assignment points using Substring with Math.Min, so short messages are unchanged. I'm not widening the column or dropping messages, because the first errors are the useful ones and a fixed cap keeps the sheet tidy. The export path also needs a look: ExportExcel calls CreateSheet(dt.TableName), and the error table's name may be empty, which probably fails. So when the name is "" I want to let NPOI name the sheet.

For the test, I add a sixth row to the existing partial-success upload in which every column except the first holds 101 copies of '長'. The upload must still report partialSuccess, with only the one valid row counted. In the error sheet, row 5's message should start with "姓名長度不得超過20" and still contain "地址長度不得超過40". That shows the message is kept and clipped, not lost.